Saving an order fails when the Freight textbox holds an amount in the user's own currency. Under a British culture, "£1,090.10" is rejected instead of being stored as 1090.10. Freight should be read as a currency amount in the current culture, including its currency symbol and thousands separators.

When the order is saved, the freight cost is read from txtFreightCost. The code strips any "$" and hands the rest to Convert.ToDecimal. That conversion uses the current culture but only number styles. It accepts group separators like "1,090.10", but any other currency symbol is left in the text. So "£1,090.10" under en-GB throws instead of saving. The "$" stripping only covers the symbol that freight_Format probably produces, not the symbol of whatever culture the user runs under.

I'll switch to decimal.Parse with NumberStyles.Currency. It uses the current culture's currency symbol, group separator and decimal separator, and it also allows the culture's negative-currency forms. I'll keep the "$" removal so text produced by freight_Format still reads back as before. The existing test that freight text is read back as a decimal should keep passing. A new test should set CurrentCulture to en-GB, enter "£1,090.10", save, close, and assert the stored Freight is 1090.10m. It must restore the original culture in a finally block so other tests are not affected.